On the stuff icon's upgrade preview, the "next" count can show more than the item's maximum count, because it is only capped once the current count has already reached the maximum. Also, a single non-zero `makeTime` entry still shows a next-level time row, though there is no next level to show. The preview should never go past `countMax`, and should hide rows that have no next value.

Right now `stuffNumNext` is `stuffNum + addNum`, and it is only reset to `stuffNum` when `stuffNum >= stuffData.countMax`. So a current count just below the max plus a large `addNum` shows a next value above `countMax`. I'll clamp whenever `stuffNumNext > countMax`, using `Mathf.Max(stuffNum, countMax)`. That way a count that already sits above the max keeps its current value and never shrinks. At the max, next equals current, so the existing equality check still hides `data1Num`. For time, the row is hidden only when the single entry parses to 0. Any other single entry goes to the else branch, which expects a next level. It also calls `int.Parse` on whatever the entry is. I'll hide the row for any single entry.

`UpGradeUI` has the same count and time logic, so it needs the same fix. Other places that read `makeTime` or `countMax` probably deserve a look. A test should pin down three things. First, the preview caps at `countMax` when current plus add overshoots it. Second, the number row hides when the count is already at or above the max. Third, any single-entry `makeTime`, not just "0", hides the time row.